This form no longer builds against the current SOLRIFEN UI and proxy libraries. It still uses the old toolbar button names (Edit, Query) and the old edit-mode value EditAble, and it imports namespaces that no longer exist or are no longer needed. It needs to compile again with the same behaviour: on the first tab, hide the edit button and show refresh, and on other tabs do the reverse. The product-design memo field must stay freely editable.

Right now the tab-change handler toggles ToolButton.Edit and ToolButton.Query depending on whether tabSTDP.SelectedIndex is 0. SetControlEditStatus sets txtVdesigntreatementmemo.EditMode to ControlEditMode.EditAble. The file also imports QUADEDOR.Common.Enums and the DictionarySVC proxy namespace. The sibling forms are moving to the new names: Refresh for Query, Close for Exit, ExportToExcel for Export, Cancel for Abort, AnyEdit for EditAble, NoEdit for ReadOnly. So this form probably breaks for the same reason. Edit's counterpart in the new enum appears to be Modify, but I should confirm that in SOLRIFEN.UI.Common before relying on it.

I'll map names one for one and keep the logic as it is. Index 0 still hides Modify and shows Refresh, and every other index does the opposite. Adding compatibility aliases to the enum would hide the drift instead of fixing it. I'll drop the two unused using directives, but first I need to check that nothing else in this file uses QUADEDOR.Common.Enums or the DictionarySVC proxy. A conflicting ToolButton or ControlEditMode definition may be what causes the ambiguity. The main check is a clean build. After that, I'll switch tabs by hand to confirm the buttons flip correctly and that the memo field accepts input.